Sharing movies breaks in two ways. If a user's password contains a character such as "&", logging in fails, because the name and password go into the login request as they are. Movie names with such characters have the same problem on upload. Also, when the service answers an upload with a failure, the game gets stuck: the user is never told the upload failed, and every later upload is silently never sent. Logins and movie names should reach the service intact. A failed upload should show an error in the feedback text, and the next upload should still go through.

The login requests, both the public one and the normal one, are built with String.Format. The userID and password are dropped straight into the query string. A password like "ice&snow" is therefore cut at the ampersand and the login fails. The upload request does the same with movie.track.Name. I want to wrap those values in Uri.EscapeDataString at each place they are formatted in. That covers both login methods and both branches inside each. I prefer this to a shared helper that builds URLs, because it keeps the change small and local. I'll leave the rest of the request format alone.

The upload callback is the bigger problem. It calls webRequest.EndGetResponse(result) before the try block. When the service returns an error status, that call throws, so the finally block is skipped. doingUpload then stays true and movieToUpload stays set, which probably blocks every later upload. The empty catch also drops the reason. I'll move EndGetResponse inside the try and dispose the response and reader with using. In the catch I'll set a failed flag and keep ex.Message in b. The finally block then always clears doingUpload and movieToUpload. The code after Status = 16 still needs a look, so that on failure it reports an error to the feedback text instead of treating b as a normal reply.

For tests, I'll change the existing messenger-login test to use the user "rider" with the password "ice&snow". If escaping is missing, that login fails and the movie list is empty. For the failure path, I'll seed the server with a movie whose stored time is "x". The service then fails while listing after an upload. The test uploads "ramp" and checks that txtFeedback contains "error". It then records a second ride and uploads "loop", and checks that the movies folder holds three files: the seeded one plus both uploads. That proves the second upload was actually sent.